The configuration tool's main form needs to show only the measured values that the transducer's wiring type supports. The list of allowed quantities per wiring type is private inside the transducer library, so the form cannot use it without copying it, and copies drift.

`SystemConnectionDataLut` is a private static readonly dictionary in the transducer library. It maps each `SystemConnectionTypes` value, such as `SC_22` and `SC_21`, to the list of `MeasuredDataIds` an output may select. Its comment says a wiring type missing from it throws on lookup in UpdateUI. The main form now builds `mqSystemConnectionDataLut` to decide which `MeasuredDataControl`s are visible for each connection. It needs the same mapping. I could copy the table into the form, but then two tables must stay in step.

Making the field public is the smallest fix. The cost is that callers get a mutable `Dictionary` with mutable `List`s. A read-only view would be stricter, but here I keep it simple and treat the table as read-only by convention. On the form side, a connection type that has no entry will probably throw. The form should look that up carefully or ensure every type it can meet is listed. A test should check that each connection type the form can get has an entry. It should also check that the form's visible controls match the library's list.